The INPX closing-rates import page misbehaves in three ways. When debug mode is on, the request dump is saved under the EDF trades import's file name, so dumps are hard to tell apart. When the import throws, nothing tells the user: the page just reloads. And if the stored procedure's message contains an apostrophe or a line break, the alert never appears. Wanted: a dump named for this import, a visible error on failure, and messages shown intact. The KGI closing-rates page needs the same fixes.

Right now, when GS_DEBUGSTATE is on, the page writes the prepared call to Import_INPXClosingRates into a file whose name starts with Import_EDF_Trades plus a timestamp. That name belongs to another import, so this dump can't be told apart from the EDF ones. I'll change the prefix to match the procedure name, and do the same on the KGI page using Import_INKXClosingRates. The folder, timestamp format and WriteFile call stay as they are.

The result message is the first column of the first row of dsSucount's first table. It goes straight into a single-quoted JavaScript string inside alert. A quote, backslash or newline in that text breaks the script, and the user sees nothing. Wrapping the value in HttpUtility.JavaScriptStringEncode fixes this without changing how the startup script is registered or the JScript14 key. The other choice is stripping characters by hand, but that would lose message text and still miss some cases.

The empty catch means any exception disappears. The finally block still deletes the saved files, but the user is never told the import failed. I'll register a second startup script under its own key, JScript20, that alerts ex.Message through the same encoding, because exception text often contains quotes or paths. The finally cleanup stays where it is. Tests should cover three cases: a debug dump lands under the new name, a result message with an apostrophe still shows the alert, and a forced failure such as a bad file shows its message instead of a silent reload.